The current run rate is wrong. After one ball worth four runs it shows 4/1.1 instead of 24. Undoing the last ball of a completed over also leaves the over count at 0.9 instead of 0.5. Both should follow normal cricket over notation, so the scoreboard and rate stay correct.

Today `CurrentRunRate` adds `currentOver` to `1 - (ballsRemaining / 6)`. Both operands of that division are integers, so the division truncates to zero except when `ballsRemaining` is 6. `currentOver` is also kept in overs.balls notation, where 0.1 means one ball, not a tenth of an over. The two mistakes together give 1.1 overs after a single delivery. I will take whole overs from `PlayerManager.Instance.CurrentStadium.currentOversCompleted` and divide by `6f`, so the part-over fraction is real. After one ball that is 1/6 of an over, and four runs give 24. It probably matters that `currentOversCompleted` only moves once the next over begins, so a full over with zero balls remaining counts as exactly one. That needs a look.

`ResetLastBall` always takes 0.1 off `currentOver`. That is wrong when the over has just ticked over to a whole number. When `ballsRemaining` is zero, it has to step back from 1.0 to 0.5, which means subtracting 0.5. The tests should check a run rate of 24 after the first ball and 20 at the end of the over. They should also check `currentOver` equals 0.5 after resetting the sixth ball, and that bowling it again leaves `ballsRemaining` at zero.